The form setup code is cluttered with redundant casts. Every bitmap loaded from an embedded icon resource is explicitly cast to Image before it is added to the small computer image list or assigned to the transfer and delete-order buttons. A Bitmap is already an Image, so the casts add noise and draw compiler or analyzer warnings. The same pattern appears elsewhere in the solution. The goal is to drop these needless casts so the code reads cleanly and builds without the warnings, with every icon loaded and shown exactly as it is today.

During form initialization the code builds a new System.Drawing.Bitmap from each manifest resource stream: lock_open, lock, document_plain_new, document_new and document_ok for imageListComputerSmall, plus document_exchange and delete2 for the two buttons. Every one of these is wrapped in an explicit (Image) cast. Bitmap derives from Image, so the implicit reference conversion already covers both ImageList.Images.Add and the Button.Image setter. The cast does nothing at runtime and only shows up as a redundant-cast diagnostic.

I am removing only the cast and leaving each expression otherwise untouched. One could pull the repeated GetManifestResourceStream calls into a helper, and the pattern clearly invites that. I am not doing it here because it goes beyond a cleanup that cannot change behaviour. The order of the Images.Add calls matters: the image list indices are probably used elsewhere to pick icons for list items, so I keep the order exactly as it is. The resource names stay the same. I also keep the lifetime of the streams and bitmaps as it is; whether they should be disposed is a separate question.

Removing a cast can change which overload gets picked. ImageList.ImageCollection.Add has overloads for Image and for Icon, and possibly a keyed string form. A Bitmap argument still resolves to the Image overload, so the result is identical. The same redundant cast also appears in another form, where controller.BigAxleImage is assigned to a PictureBox. That type is presumably already an Image or a subclass, which I should confirm. I will sweep the other forms for the same pattern so the warning goes away across the solution.

Since nothing changes at runtime, a useful test only needs to confirm that the form still loads and the behaviour is preserved. After setup the image list should hold five images in the same order, and both buttons should have non-null images. A clean build with no redundant-cast warnings in these files is the main check.